The static helper class that the organic substructure layouts depend on carries the opaque name agS5. Nothing about that name says what the class does. Readers of the star stage and ring placement code cannot tell what they are calling. The class should get a descriptive name, and layout behaviour should stay exactly the same.

Today `CreateLayoutStage` configures the `IndexedStarStage` through `agS5.VgSL(layout)` and `agS5.hgS3(layout, Vgis, mgiZ, true)`. The nested `vNDc` override gets its sub-node indices from `agS5.egSY(subNodes)`. Other substructure code uses the same class for node sizes (`QgSm`) and chunk extents (`SgSA`). All of these are plain static calls, so the fix is to rename the class to `OrganicSubstructureHelpers` and point every call site at the new name. The method names and arguments stay as they are.

I am keeping the change to a rename. Renaming the methods or moving them onto the layout classes would widen it and put the semantics at risk. Every reference in the project has to change along with the declaration, including the bound-computation code and the ring placement code. Otherwise the build breaks, and I still need to check the remaining files for any `agS5` leftovers. A test should confirm that layouts using index-keyed star substructures and ring placement produce the same coordinates as before.